Recording sometimes never begins copying data into the dataset. This happens when the exact start sample number is not present in the block, for example after a dropped or skipped sample. A four-sample offset is also applied to device 1 even when the output is not in MAT link configuration. That misaligns channels for other configurations. Recording should start reliably, and the offset should only apply where it belongs.

In the loop that searches for the start sample, copying to the data set only begins when some entry of sampleNumbers equals startSamples exactly. If the block's sample numbers skip past that value, nothing matches. Then src.doCopyToDS stays false and that block's data is not copied. I want a greater-or-equal test instead, so the first sample at or beyond the start triggers the copy. Because the loop condition already stops once doCopyToDS is set, n will be the first qualifying index, and samples2 gets the remainder, Samples - n. Edge case: if the first sample in a block is already past startSamples, copying starts at n = 0, which I think is the desired behaviour.

Separately, tempofs is forced to 4 whenever DevInterface.Id is 1. That shift is probably only correct for the MAT output configuration. So I restrict it to _outputConfig == SPSLinkConfiguration.MAT and leave every other case at 0. Tests should cover three things. First, a block whose sample numbers jump over startSamples. Second, an exact match, which should still behave as before. Third, device 1 under MAT versus a non-MAT configuration, checking the resulting offset.